The XML docs for the SQL provider constructors describe `providerInvariantName` wrongly or unhelpfully. One cref points to `SqlClientFactory.ProviderInvariantName`, and one text names the factory class instead of the invariant name. Callers need the plain value to pass, e.g. System.Data.SqlClient, and the docs should build cleanly.

In `SqlProfilPerusahaanProvider`, the param doc for `providerInvariantName` links through a cref to `SqlClientFactory.ProviderInvariantName`. That member probably does not exist on the factory type, which likely gives a doc warning or a broken link. The remarks also tell callers to pass "System.Data.SqlClient.SqlClientFactory", but that is the factory's type name. The invariant name used to look up a `DbProviderFactory` is "System.Data.SqlClient". So someone following the remark as written would probably pass the wrong string.

I'll replace the cref with plain text giving System.Data.SqlClient as an example, and correct the remark to the same value. I'm not pointing at another member, such as `SqlDatabase.ProviderName` as the sibling transaksi provider does, because that just moves the reader somewhere else. I'm leaving the remaining crefs to `DbProviderFactory` as they are. The constructor signature and its base call do not change. The same correction goes into the other generated providers so they all say the same thing. The only check worth running is a doc build with no cref warnings.